Packet acknowledgement classes and their factories hard-code their command numbers as bare integers, such as 755 for the abyss monster map change. That makes the IDs hard to read, easy to mistype, and easy to let drift apart between a packet and its factory. Each command should be referred to by a single named identifier.

Right now AbyssMonsterMapChange sets m_strPacketCmd to string.Empty + 755, and AbyssMonsterMapChangeFactory.GetPacketCmd returns the same literal. The comment says the two must match, yet nothing ties them together except both people typing 755. The same pattern repeats across the other ack packets: CityInfoPktAck uses 101, HeroChangePktAck and its factory use 184, AckVIPRoleCurInfo uses 720, and so on.

I'll point both sites at one PACKET_ACK enum member, ABYSS_MONSTER_MAP_CHANGE, and cast it to int. Casting to int keeps the resulting string "755" instead of the enum name, so dispatch keys stay the same. A named const per class would also work, but a shared enum gathers every ID in one place, where duplicates are easier to spot. The enum value itself still needs checking, since a wrong number would silently break routing. A test should assert that the packet's m_strPacketCmd equals the factory's GetPacketCmd and equals "755".